The letter model's IsReady flag still maps to the old PlannerLetterState values. Procurement letter state is now stored in the server's procurement letter state enum, where the values are InProgress and Completed. IsReady needs to read and write that state again, so that ready letters are recognised and saved correctly.

The IsReady property wraps State. Its getter compares State with PlannerLetterState.Ready. Its setter writes Ready or NotReady. The server RIA layer now describes ProcurementLetter.State with a Short-backed enum, ProcurementLetterStateEnum, whose values are InProgress = 0 and Completed = 1, and whose doc comment says completed means ready. Other code in this rename is being moved to the RIA names as well, such as the LetterLibraryType members Scheduling, Procurement and Budget. So I map IsReady onto the RIA enum: ready is Completed and not ready is InProgress. I fully qualify the name as Server.RIA.ProcurementLetterStateEnum so it is not ambiguous inside the Server.Model namespace.

The setter keeps its current behaviour. IsReady is raised even when State already held the target value, as the existing comment explains, and I leave that alone. I still need to check whether PlannerLetterState is used anywhere else, and whether the State property's type matches the new enum. A test should check two things: setting IsReady to True gives Completed and reads back True, and setting it to False gives InProgress.